Distributed task handling has three faults. Loading parent locations crashes when a silent API call for a parent location returns nothing. Status updates crash when a task has no statistic. After a corporate task syncs its server id, the wrong set of distributed tasks gets re-pointed. The app should tolerate the missing data and update the correct records.

While walking `location.ParentLocationsBreadcrumbs`, each parent is fetched through `CallApiAsync` with `isSilent: true`. When that call fails it probably returns null, and the next line reads `parentDistributedLocation.Items`, which throws. I think breaking out of the loop is better than skipping to the next breadcrumb. The breadcrumbs form a chain, so once one level is missing the rest of the ancestry is unreliable. Silent mode also means the user shouldn't get a crash there. In the status-change path, `task.TaskStatistic.UpdateStatistic` runs before the distribution lookup, and a task without a statistic object throws at that point. A null-conditional call lets `UpdateDistribution` still run and report its change.

`SyncIdsInReferencingRecords` currently looks up distributed tasks with `GetAllByQuickWalkId(localId)`. The local id here belongs to the corporate task, so the lookup should go by parent task id. That means `GetAllByParentTaskId`, which I still need to confirm exists on `DistributedTaskService`. Tests should cover three things: a null parent location stops the breadcrumb walk without an exception, a status change on a task with a null statistic still updates the distribution, and the id sync rewrites only distributed tasks whose parent is the local id.